When the server goes down after the lists have loaded, the app still breaks or hangs in the request screens. Loading more rows of "My requests" or "Incoming requests", opening a single request from either list, cancelling a request, and submitting an approval action all fail badly: nothing tells the user what happened. Each of these should show a clear error alert and leave the user on a usable screen, so an outage never leaves the app stuck.

Today only a server that is already down before a list opens is covered, by a test that stops the server right after sign-in. Other calls are left unguarded. The paging loaders in the view models await `_dataService.incomingRequests` with only a `finally` that clears `IsBusy`, so an exception there escapes. Opening a row calls `OpenRequest` inside `Device.BeginInvokeOnMainThread` with nothing around it. On the request page, `CancelWorkflow_Clicked` awaits `CancelWorkflow` without a guard. The confirm path calls `ConfirmWorkFlow(...).Result`, which blocks the UI thread and throws an aggregate exception when the call fails.

My plan is to catch the failure where each call is made, not through one global handler. The paging loaders show "Something went wrong" and return an empty list. The row taps reset `IsBusy` and `AppSettings.workflowId` before alerting, so no stale workflow id is left behind. For cancel and confirm I treat a thrown call as `result = false`, which sends it through the existing failure alert and keeps one message path. I also switch confirm to `await` so the busy state can show. I need to check that the failure branch raises the "Input Error" / "An Issue Has Occured" alert.

I'm widening the test. It seeds six extra requests so that scrolling "My requests" fetches another page. It opens request 26015, stops the server, and checks the cancel alert. Then it scrolls and checks that tapping 26002 alerts and stays on EmployeeRequests. It also checks that "Incoming requests" alerts and shows zero rows. A second session as 1002 stops the server after picking Approve and checks the submit alert.